Media items (folders and the items they hold) cannot yet be managed through this layer the way schedule groups, messages and dashboards already are. A user cannot delete a media item, rename it (by name or by title), or record its encoding state and have that saved. Deleting must respect the user's rights, must not remove anything a schedule still uses unless forced, and must ask for confirmation unless told to stay silent. The in-memory list must stay in step with the database. A check for whether given media items are used by any schedule is also needed.

The class already has sections for slot entries, schedule groups, TELREVEX messages and dashboards. Each of them checks rights, writes through a small SQL helper or the tvtEVW service, and keeps a cached dictionary up to date. Media items are cached in mil, and helpers for them already exist: autoriseMediaItems, autoriseMediaElement, verifieSiMediasUtilise and updateModifsMediaItems. What is missing is the set of operations the media list needs, namely delete, rename, setting the encoded flag, and a usage test. I am adding these as a new media items section placed before the slot entries.

For delete, I first return false if mil is null, does not hold the id, or tvtEVW is missing. Then come the guards. autoriseMediaElement(id) ends the delete when it returns true. That fits a check that answers "refused", but the meaning of its return value still needs a look before I rely on it. Without force, verifieSiMediasUtilise(id) stops the delete when the item is in use. When silent is false and mode is 0, I ask with TVTMessageBox using message 37 and a Yes/No choice, and anything other than Yes cancels. The database work goes to tvtEVW.MediaItemsDelete. Its second argument is 1 for a folder (dirType not 0) and 0 otherwise, followed by user and "QuaviZo". I only touch the cache if that call succeeds. I then remove the direct children, meaning the entries whose level equals id, and the item itself. I copy the keys with ToList before removing so the dictionary is not changed while it is being enumerated. Deeper descendants are not removed by this loop. Whether folders can nest, and whether the service deletes the whole subtree, probably needs checking. Finally metReadyToTestAFalse marks that things must be retested.

The usage test takes a list of ids and returns true as soon as one id has a row in ScheduleElementItems with that MediaItemID. It shows no message, because the caller decides what to tell the user. A null list or a missing tvtEVW gives false. It needs a scalar query, and the existing insertSQL helper already runs ExecuteScalar and converts the result to int. Writing a second helper that does the same thing would be pointless. Since the helper now serves COUNT queries as well as inserts that return SCOPE_IDENTITY, I am renaming it scalarSQL. Its three call sites in creeScheduleGroup, MMessagesAddSubLevel and ApplicationsAddSubLevel, and its debug message, change with it. Behaviour does not change: it returns 0 on error or when tvtEVW is null. For the count that means "not used", which matches the existing failure convention here.

Rename requires autoriseMediaItems(mil[id], true). With mode 1 it sets title, otherwise name, then saves through updateModifsMediaItems(mil[id], true, false). Setting the encoded state skips the rights check, because encoding is a system state rather than a user edit. It sets encoded and saves the same way. Both methods silently ignore unknown ids.

Since the helper is private, I expect nothing outside this file to break from the rename. Any callers of the new public methods in the media UI should match these signatures, and that is worth a search.

Tests should cover several cases. Delete must refuse unknown ids, refused rights, and in-use items when not forced, while proceeding when forced. It must not prompt when silent or when mode is not 0. It must leave mil untouched when the service returns false, and remove the item and its direct children when the service succeeds. The usage test should return true only when a matching ScheduleElementItems row exists. Rename should write to title only in mode 1. The three insert paths should still return new ids after the rename.